The approval count for a draft (temp) nugget is wrong. It always comes back as zero, even after someone approves the draft. Any logic that relies on draft approvals therefore sees none. The count should reflect the approvals actually recorded against the draft's TempID.

TempApprovalCount in modKBCore counts ApprovalBy rows in tblKBNuggetApproval filtered by TempID. Draft approvals are keyed by TempID, so they probably live in a separate table, tblKBTempNuggetApproval. tblKBNuggetApproval is presumably the table for published nuggets. Pointing the query at the wrong table means a draft's approvals are never counted. The fix is to query tblKBTempNuggetApproval with the same TempID filter and COUNT(ApprovalBy). The NZInt default of 0 stays as the fallback when no value comes back. I'm not adding a new counting routine, because the function's shape is fine and only the table name is wrong. I still need to check whether AddTempNuggetApprovalBy writes into tblKBTempNuggetApproval, so the read and write sides agree.

A test should sign in as user 2 and create a draft from the default info template. It should add a single approval by user 3 through AddTempNuggetApprovalBy, with the ErrMsg passed to the assertion so a failure is readable. It should then assert that TempApprovalCount returns exactly 1S. That proves the count reads the same table that the approval is written to.